When an Xsolla payment order fails, the caller's callback is never invoked. The failure is only logged, so the game waits forever with no result. Every failure path should report back: with the server's own error code when it gave one, or -1 when it answered success but left out what the next step needs.

Today `hanldeError` only writes a log line. The failure branches in the two nested server responses (`smg`, then `smg2`) call it without the callback, so `callBack` is never reached on any error. One nested check inside the second response has no else at all, so that case falls through silently without even the log. I'll pass `callBack` and the message for that stage into `hanldeError`, and add the missing else.

A returnCode of 0 with unusable data is the tricky case. Forwarding that message as-is would make the caller read success. So I map a 0 code to a new `ServerResultMsg` with -1 and keep `returnMsg` and `returnObjs`. Any nonzero code passes through untouched. A test should check that each failure branch calls the callback exactly once. It should also check that a server error code is preserved and that a 0-with-missing-data reply arrives as -1.